Week-based date conditions in the grid filter jump to the following week from Thursday onward. On Thursday 2024-01-11, for example, the week is taken to start on Monday 2024-01-15. Users expect these filters to use the current week, starting on the Monday on or before today.

Right now `nextWeek` is computed as `StartOfWeek(DateTime.Now.AddDays(4), DayOfWeek.Monday)`. Adding four days before snapping back to Monday means Monday through Wednesday stay in the current week, but Thursday through Sunday roll forward to the next Monday. The switch on `occuredType` then builds its date parameters from that anchor, so for four days of the week the week-based cases probably filter a range that hasn't started yet. The fix is to anchor on today by passing `now` itself. That also reuses the `now` captured at the top of the method instead of a second `DateTime.Now` call, so both values come from the same instant.

I'm keeping the name `nextWeek` even though it now means the start of the current week. Renaming it would touch every case that reads it, and I'll check those cases to confirm none of them actually wanted next week. Sunday needs a look: whether it maps back six days depends on how `StartOfWeek` computes the offset. Tests should pin down three dates: Thursday 2024-01-11 giving 2024-01-08, a Monday returning itself, and a Sunday returning the preceding Monday.